Charging the player (for example, buying coins with gems) reports a failed assertion even though the balance goes down correctly. A purchase the player can afford should take the amount off the right balance quietly, with no error reported, so that real failures are not buried among false ones.

Today Charge validates CanAfford and then builds a negated currency through Currency.FromType(value.Type, -value.Amount) to pass to PlaceCurrency. The subtraction itself works: PlaceCurrency adds the amount per type, and for Energy a negative amount goes to UseEnergy. The error most likely comes from building a Currency with a negative amount, which FromType probably rejects with an assertion. I could relax that check, but a currency value is meant to be non-negative everywhere else, and a sign is really only a concern of this file. Instead I will move the switch into a private Place(CurrencyType, int) that takes a raw signed amount. PlaceCurrency will pass the amount as is, and Charge will pass it negated, so no negative Currency is ever created.

Coins, Money and Tokens are still added directly, Energy still splits between PlaceEnergy and UseEnergy on the sign, and PlayerChanged still fires once per call. A test should buy coins with money through the shop, capture the reported errors, and pin both an empty error text and the reduced money balance (18).